The two E13 crawler tests each build the same scene by hand: the wall, the surface enemy with its acid-drop cannon, the mover heading right, and a patrol behaviour with identical limits, speeds, accelerations, decelerations, shooting delay and search distance. Only the idle time at a limit and the time to lose sight actually differ between them. The copy makes the tests hard to read and easy to let drift apart when one is edited. I want the shared crawler set up in one place, with each test stating only what it tunes differently. Both tests must behave exactly as they do today.

Right now both crawler tests, E13_CrawlerPatrolsItsSurfaceThenShootsTheHeroAtAClampedAngle and E13_CrawlerThatSpotsTheHeroWhileWaitingAtALimitPatrolsAgainOnceItLosesHim, do everything inside the Rig.Hero setup lambda. Each creates a "Muro" box at x 6 that is 1 by 10, and a SurfaceEnemy called "Crawler" at (12, 0.5). Each puts a GunCannon firing GotaAcido01 on the "Cuerpo" child, adds a MoveControlProyectilEnemy heading right, and adds a BehaviorControlProyectilEnemy. Both tests then set the same values on it: patrol limits of 3 each way, max speeds of 5, accelerations of 10, decelerations of 2, SegundosAntesDeDisparar of 0.2 and distanciaSeparacionBusqueda of 5. The only real differences are SecondsIdleOnLimit and secondsToLoseSight, which are 0.1 and 3 in the first test and 1 and 0.5 in the second.

Because the two blocks are nearly identical, the reader has to compare them line by line to find what matters. It is also easy to change one without the other. So I'll pull the common setup into a static helper in the test class, next to SurfaceEnemy, and give it a short summary saying what it builds. Each test keeps only the two timings that define its scenario.

The tests need the wall and the mover after setup as well as the behaviour, so the helper returns the behaviour and hands back the wall and the mover through out parameters. I could return a small tuple or a holder object, or make the idle and sight times into parameters. But out parameters fit how the tests already keep wall and move as locals outside the lambda. Leaving the two timings to the caller keeps the helper free of values that only one scenario cares about. The root local is only used to build things inside the lambda, so I can drop it once the helper owns it. Passing captured locals as out arguments from inside a lambda is fine in C#, since they are ordinary locals and not out parameters of the lambda itself.

Ordering needs a check. SegundosAntesDeDisparar and distanciaSeparacionBusqueda used to be set after the two timings, and now they are set before them inside the helper. Every value is still assigned after AddComponent and inside the same setup callback, so whatever reads these fields sees the same values. I expect that is at Start or per frame, but I still need to confirm it doesn't read them in Awake. If the behaviour did read them in Awake, the old code was already setting them too late, so moving them inside the helper changes nothing there. The helper must run inside the Rig.Hero callback, as the old code did, so the objects exist at the same point in scene setup.

The same cleanup is happening in the level and start test classes, with the door switch, the gas switch and the old slot menus. This helper follows their pattern: a static builder with a summary, placed just before the tests that use it. Nothing outside this test class needs to change for the crawler part.

No new test is needed. What has to hold is that both crawler tests keep their current assertions and pass unchanged: patrol, then shooting at a clamped angle, and spotting while idle at a limit, then going back to patrolling. The ProjectilePrefab call and the layer changes on the hero's hit and hurt boxes stay in each test after setup, so that part of each scenario is untouched.